The updater code has misspelled identifiers. The static list of pending downloads in Program is named filesToDownlad, and a local variable in SMDeltaUpdate is spelled direcotry in two methods. The typos make the code harder to read and search, and they invite new ones. Please correct the spellings everywhere they are used. Update behaviour, output and downloads should stay exactly the same.

Program keeps a public static list, filesToDownlad, of DownloadListEntry items. It is cleared before local files are verified and filled when an entry needs updating, with checksums.json and the Windows server batch file skipped. Its count decides whether to print how many files need updating and start DownloadMultipleFilesAsync. In SMDeltaUpdate, GetLatestChecksums(string branch) and the method that parses the last build row both use a local called direcotry. These are only spelling mistakes. Nothing misbehaves, but anyone searching for "download" or "directory" misses these names.

I'm renaming the field to filesToDownload and the locals to directory, and leaving the logic alone. The two locals are scoped inside their own methods, so renaming them cannot affect anything else. The field is public, so I will search the whole project for filesToDownlad and update every reference, not only the ones in Program. Otherwise the build breaks. I'll leave the separate "checsums" typo in the comment for now, since it is not an identifier. No new test is needed. The build compiling, plus an unchanged update run against a branch, confirms that behaviour and console output are the same as before.